The group box inside the GB results panel, GrupoApresentacaoHGF148_GB, is named groupBoxHGF148_HP. That name points to the HP (tensão suportável) panel, even though the box's caption already reads "Resultado GB". The mismatch misleads anyone reading or editing the designer code and makes the GB and HP panels easy to confuse. The control's field name and its designer Name should say GB, in line with the class and caption. Nothing should change visually or in behaviour.

The designer code for GrupoApresentacaoHGF148_GB creates a single GroupBox and stores it in a field named groupBoxHGF148_HP. Its Name property is also set to "groupBoxHGF148_HP". That box holds the six rich text boxes (RMAX, RMIN, IMAX, IMIN, RRESULTADO, IRESULTADO) and the labels, including labelTempo and labelDescTemp. It docks to fill, is sized 292 by 105, and has the caption "Resultado GB". The user control's own Name is "GrupoApresentacaoHGF148_GB". So every part of this panel says GB except the one identifier that names its container.

The HP suffix is probably left over from the HP panel this one was based on. It sits alongside GrupoApresentacaoHGF148_HP, and FormApresentaResultado_Shown builds instances of both classes one after the other. With a field called groupBoxHGF148_HP in both classes, a search for that name returns the wrong panel half the time. A maintainer can easily edit the GB layout while meaning to change HP.

The fix is a plain rename to groupBoxHGF148_GB, and it has to be consistent everywhere the name appears. That covers the construction in InitializeComponent, the SuspendLayout, ResumeLayout and PerformLayout calls, every Controls.Add of a child, the Dock, Location, Size, TabIndex, TabStop and Text assignments, the Controls.Add onto the user control, the private field declaration, and the Name string. I am not just changing the Name string while keeping the field, because the field name is what people actually read and search for. The other way round, renaming the field but leaving the Name string, would keep a runtime name that disagrees with the code. Every property value stays the same, including the caption "Resultado GB", the size and TabIndex 1, so the layout cannot shift.

The risk is any reference that lives outside InitializeComponent. The non-designer half of GrupoApresentacaoHGF148_GB may use groupBoxHGF148_HP, for example to change the caption or colour once the result is known. That still needs a look, and any such use must move to the new name or the build breaks. The .resx file should be checked for entries keyed by the old name. So should any lookup through Controls.Find or Controls[...] that uses the string "groupBoxHGF148_HP", because that would stop matching without a compile error. The HP class keeps its own groupBoxHGF148_HP and must not be touched.

This fits a broader clean-up I am doing across the project. It includes renaming listViewEquipStatus to listViewUsuarios in FormUsuario, and replacing leftover German names and comments in FormApresentaResultado_Shown, such as breite becoming largura. It also renames the CSV line variable to linha_csv and the user position counter to posicao. None of these changes behaviour. They make the names say what the things are.

For checking, the main guard is a clean compile, which catches any missed reference to the field. Beyond that, I would open the results form with a result that has GB entries and confirm the panels still render at 292 by 105 with the caption "Resultado GB". A small test could build GrupoApresentacaoHGF148_GB and assert that its only top-level child has Name "groupBoxHGF148_GB" and holds the expected thirteen child controls. That fixes both the rename and the unchanged structure in place.